Overlap detection in the canvas design code gives wrong answers in two cases. The multi-shape intersection check only asks whether a vertex of a later shape falls inside an earlier closed shape's bounding box. So two shapes crossing like a plus sign, or a later shape that encloses an earlier one, are reported as not intersecting. Separately, the segment intersection test reports two collinear segments that never touch as intersecting. Both should give correct results, so that layout validation neither misses real overlaps nor flags false ones.

In `IsIntersect`, each closed shape's bounding box is built and every vertex of each later shape is tested against it, with inclusive bounds. A plus sign fails this test: the horizontal bar's corners all lie outside the vertical bar's box even though the bars overlap. An enclosing shape fails too, because its vertices sit outside the smaller box. I'll compare box against box instead. The later shape's min X must be <= right, its max X >= left, its min Y <= bottom and its max Y >= top. The bounds stay inclusive, so touching at (10,5) still counts. Open shapes keep being skipped as box owners but are still tested as later shapes. This is a bounding-box check, so it is coarser than a true shape intersection, and the comment should say exactly what it tests. One difference from the current code: `Min`/`Max` throw on an empty `Points` sequence, whereas `Where(...).Any()` simply returned false. I still need to check whether a shape can ever have no points.

In the segment test, the condition `cross1 <= 0 ? cross2 >= 0 : cross2 <= 0` is true when both values are zero. The same holds for `cross3`/`cross4`. So collinear segments that are disjoint pass both gates and are reported as crossing. Requiring `cross1 * cross2 < 0` and `cross3 * cross4 < 0` keeps only strict opposite-side cases. Any touching or endpoint-on-segment case then has to be caught by the earlier branch that returns true. I need to confirm that branch covers it. I also need to check that the product of the cross values cannot overflow for the numeric type used.

Tests should cover these cases. A plus-sign pair and an enclosing pair should both return true. A shared edge point should return true. Separated boxes should return false. Collinear disjoint segments should return false. Properly crossing segments should return true, and so should segments touching at an endpoint.